On the SkaterOver screen, the Android calls (showing or hiding ads, submitting scores) fail because the activity and class handles they rely on are never set. They keep their default values, unlike on the start screen. The handles should be ready once the screen starts and should point at the app's actual activity class, so these platform features work after a run ends.

SkaterOver's setup finds GlobalOb, grabs the AudioSource and RidderGlobalVar, and attaches the JNI thread. It never calls InitAndroidCall, and the existing comment admits this. So obj_Activity and cls_OurAppNameActivityClass stay at their default when DisplayAd, SubmitData and the other helpers use them. StartGame already attaches the thread and then runs InitAndroidCall. The simplest fix is to follow that pattern and call InitAndroidCall right after AttachCurrentThread, in the same setup method. Lazily initialising inside each helper would scatter the lookup around, and it would differ from how StartGame works.

A second bug sits inside InitAndroidCall: it looks up "com/eltania/game/riderhero/UnityActive". The activity class the app uses is "com/eltania/game/bmxriderhero/UnityActive", which is also the class the host sets as AndroidJNI.activityClass. With the wrong name, FindClass would still come back empty even after the call is added. Other screens with their own InitAndroidCall probably need a check for the same stale name. A test should load SkaterOver and check that the JNI calls it records go to the bmxriderhero class with a non-default activity handle.